Several request handlers in this controller give their local variables meaningless names such as num, num2, arg, arg2, text through text4, data2 and dateTime2. This covers the supply query, the supply lookup by id, the self-purchase list, its date filter, and the selectable-items query. It is hard to see which value is the page and which is the row count, or which string is the category versus the search text. That makes the service calls easy to misread and risky to edit. I want descriptive local names throughout, with request handling and responses exactly as they are now.

Each handler reads fields from a JSON object named data into locals whose names say nothing about their role. In the paged handlers, num holds data["rows"], num2 holds data["page"], and arg holds the loadAll flag. When arg is true, both are set to null. The service calls then take them in page-then-rows order: QuerySupplies gets num2 before num, and so do LoadData and LoadSelectItems. Nothing in the names shows this, so anyone who edits these calls has to trace each variable back to its source. That is the whole problem. The logic is fine to follow once decoded, but the decoding is error-prone.

I'll rename by meaning, not by type. rows and page replace num and num2, and loadAll replaces arg. The string locals become query, clsNo, status, id, type, branchNo and branchNoParam, each matching the JSON key it is read from. arg2 becomes total, which also matches the name the self-purchase and select-items handlers already use for the same out or ref count. In the by-id lookup, data2 becomes supply and num becomes count, since it is the match count checked against zero and greater than one. In the date filter, dateTime and dateTime2 become beginDate and endDate. These sit next to the captured bDate and eDate, so the nullable parsed value and the bound used in the lambda stay clearly separate.

I'm choosing a strict rename over a wider cleanup, such as pulling out a shared helper for the repeated rows/page/loadAll parsing. Three handlers repeat that block almost word for word, and a helper is tempting. But this task is about readability with no behavioral change. A rename can be checked mechanically, while a refactor changes where the null-ing happens and how it is reviewed. The existing comments about loadAll and branchNoParam already describe behavior in terms of the request fields, so they still read correctly after the rename.

The main hazard is transposition. Because page comes before rows in every service signature, I must map num2 to page and num to rows, never the reverse. Otherwise the paging arguments silently swap. The same applies to QuerySupplies, whose first two arguments are the category (text2, clsNo) and then the search text (text, query). It also applies to LoadSelectItems, where type comes before id. In the select-items handler, the branchNoParam indirection must still overwrite branchNo and nothing else. I also need to make sure no new name collides with an existing local, field or property in the same method. For example, total must not already be declared in the supply query, and page or rows must not shadow anything. The compiler will catch true collisions, but it will not catch shadowing of a class member.

Nothing outside these methods should need to change, because locals are not visible to callers. The JSON keys, response fields (rows, total, count, data, message) and service signatures all stay the same. The user-facing message text and the ArgNull formatting are left alone.

A test should pin down argument order and the loadAll total. For each paged handler, it should check that a request with page 2 and rows 10 reaches the service as page 2 and rows 10, and not reversed. With loadAll true, both should arrive as null, and in the supply and select-items handlers the reported total should equal the number of rows returned. For the supply query, clsNo and query should land in the right parameters. For select items, a request naming d_branch through branchNoParam should use that value as the branch. For the date filter, an end date before today should produce an upper bound of that day at 23:59:59.